In the block that builds associated sites for a parcel, address or property, the working variable for each new associated-property item is called `nuthin`. The name is misleading, because it holds a real item that may be added to the collection. It makes the six near-identical loops harder to read and review. Please give it a name that says what it holds and fits the naming used elsewhere in this code. The change must be purely cosmetic. Creation, duplicate checking, key assignment and which items get added must all behave exactly as they do today.

Today, when the site does not already exist, the method declares a single `IAssociatedProperty` local. It reuses that local across six foreach loops: two for the "parcel" case, two for the address case and two for the property case. Each iteration creates a new AssociatedProperty component through ServerApplication.NewComponent and turns AutoLoad off. It sets one of Address.AddressKey, Property.PropertyKey or Parcel.ParcelKey, then sets Type and assigns AssociatedProperties.NextAvailableKey. It adds the item only when isAssocPropADuplicate reports IsNoDataFound. All of that is sound. The only problem is the local's name, `nuthin`. It says the variable holds nothing, when it actually holds the candidate item being built and possibly added.

I'm going with `oAssocProp`. The `o` prefix for object references and the abbreviated type name probably match the Hungarian-style naming used elsewhere in the class, though I'd like to confirm that convention before settling on it. I considered declaring a fresh local inside each loop instead of reusing one outer declaration. That would narrow the scope, but it changes structure in six places and would need six declarations. It also widens the change beyond what was asked. Keeping the single declaration at the top of the `if (!exists)` block and renaming it in place keeps the change mechanical and easy to verify.

This is a straight identifier rename. Every reference sits inside the same method, between that declaration and the closing of the property branch, so nothing outside it can be affected. I need to catch every occurrence: the declaration, the assignment from NewComponent, the AutoLoad, key, Type and AssociatedPropertyKey sets, the argument to isAssocPropADuplicate, and the argument to AssociatedProperties.Add. Missing one would fail to compile, so the compiler is a good check. There's also a small chance the string "nuthin" appears somewhere else in the file or project, for example in logging or reflection. That still needs a quick search, though I'd expect nothing.

The existing comments explain why AutoLoad is off, why a fresh key is set before the duplicate check, and what IsNoDataFound means here. They refer to behaviour, not to the variable name, so they stay as they are. The order of operations matters and must not shift. The key has to be assigned before isAssocPropADuplicate runs, because that check skips entries whose key matches the candidate's.

There are no tricky edge cases beyond making sure each loop still builds a new component per iteration rather than mutating one already added. Reassigning the local at the top of each iteration already ensures that, and the rename doesn't touch it. I'll leave the loop variables alone, including `aLink`, `aProp`, `aParcel` and `aAddr`, and the branch conditions such as `asite.Equals("parcel")`.

For tests, the behaviour should be identical, so any existing coverage of associating sites should pass unchanged. If something new is worth pinning down, a test per branch would help. For a parcel with linked addresses and properties, the resulting AssociatedProperties should contain one item per distinct linked site, with the right Type and unique keys. Running the same association twice should add no duplicates. The address and property branches need the same check. That protects the rename and any later refactor of these repetitive loops.